The tests for the "ВидОтчитывающейсяОрганизации" combo box still assume the old numbering of the organisation-kind list. They treat "2" as the insurance organisation and "1" as a credit organisation, but in the current list "Страховая организация" carries ID "1". Because of this, the checks on the insurer block and the filled-form scenario either fail or test the wrong item. The tests need to match the current codes, so they show whether choosing an insurer really shows the insurer fields and whether a fully filled form holds together.

Right now the visibility test picks the combo item with ID "2" through the real editor, expects that ID back from the `ComboBox` wrapper, and asserts that "БлокСтраховщика" becomes visible. The filled-form scenario goes around the editor: it assigns a new `torbetraComboBoxItem` with ID "1" and the name "Кредитная организация" straight to the wrapper's `EditValue`. Under the current list, "1" is the insurance organisation, so that object pairs an insurance code with a credit-organisation name. It also probably is not one of the editor's own items, so any logic keyed to the selection may not run as it would for a user.

In the visibility test I swap "2" for "1" in both the selection and the assertion; the block check stays the same. In the filled-form scenario I drop the made-up object. Instead I take the editor's own item and look it up by Name ("Страховая организация") rather than by ID, so this step survives another renumbering and goes through the same path a user would. Choosing an insurer should bring up the insurer fields, so I also fill "РегНомерСтрахОрг2" with "3947", matching the registration number used in the other tests. Whether that field must be filled for later checks in the scenario probably still needs a look. The row in "Таблица_ИнфОргГрупп" that says "кредитная организация" is free text in a grid, and I leave it alone.

Related tests move together with this file: the copy/roundtrip test sets and expects ID "1" for the insurer, and the node-visibility test now treats "6" as the showing code and "2" as the hiding one. Together they pin the current code-to-meaning mapping.